Several names in this page's code-behind mislead the reader. The result of the settings dialog is called closedWithCancel, yet settings are saved when it is not false, so the name says the opposite of what the check means. A SetupReportPanel parameter is named ReportTypeId, almost the same as a local reportTypeId that holds a different kind of value. Other names are vague or use the wrong case: dictionary, i, CriteriaFileName, embeddedCriteria. Rename these so the code reads correctly. Behaviour must stay exactly as it is.

The page builds a lookup of output renderers by Id and uses it to reselect the configured outputs. It loads the criteria library from a path built from Globals.AppDataPath. SetupReportPanel takes a report id and a flag for embedded criteria. The Setup button shows a modal window and saves the plugin's initial settings unless ShowDialog returned false. When outputs are saved, each selected IOutputRenderer becomes a TargetOutputItem. All of that works. The trouble is that several names hide or contradict what the code does.

The worst is closedWithCancel. ShowDialog returns bool?, and the code saves when the value is not false, so true and null both save. Reading "if closedWithCancel != false" suggests the opposite, and a later reader could easily "fix" it the wrong way. I will call it dialogResult, which describes the value without claiming what it means. I will keep the != false comparison and the comment about true and null passing it, because changing either would change behaviour.

In SetupReportPanel, the parameter ReportTypeId is PascalCase like a property and differs from the local reportTypeId only by case. The parameter is a string key and the local is an InternalReportType value. I will rename the parameter to reportId. I will also drop the local completely and switch directly on ReportTypeIds.ReportType[reportId]. That is the same single dictionary lookup, done after the ContainsKey check as before, so it still cannot throw a missing-key error. It just removes a name that adds nothing. I am renaming embeddedCriteria to embeddedCriteriaUsed so it reads as a flag. The early return for embedded criteria, which collapses gridMatrix and gridSimpleList, stays as it is.

The smaller renames follow the same idea. The renderer dictionary becomes renderersById, because at the lookup site that name says what the key is. The local CriteriaFileName becomes criteriaFileName to match normal local casing. The loop variable i in the save path becomes renderer, which also makes the rendererSettings lookups easier to follow. None of these change the as-casts, the ContainsKey and null guards, or the ToSerializableDictionary call.

Renaming a method parameter is the only change that could reach outside its own body. Callers that pass arguments by position are unaffected. I still need to search for any caller that uses named arguments such as ReportTypeId: or embeddedCriteria:, since those would stop compiling. XAML bindings do not touch these locals. Nothing else in the project should need to change.

This is a pure rename, so a test should pin down behaviour that stays the same. After the Setup dialog, SaveInitialSettings should run when the result is true or null and be skipped when it is false. An embedded-criteria report should still return early with both grids collapsed. Each known internal report type should still reach the same switch case, and an unknown id should still take the plugin path. Saving outputs should still copy each renderer's name and Id and attach stored settings only when a non-null entry exists for that Id. If the build succeeds and these checks pass, the rename is correct.